The test that opens WeeklyEventMenu by its map button stops as soon as the menu opens. The weekly-events server is unreachable in tests, and its errors appear afterwards in the phone's dialog. The test should wait for that failure and dismiss each error so the game ends in a clean state. It should also confirm the dialogs can be closed.

Today OpenTheWeeklyEventMenuByItsButton starts from a new save and runs until the event's button appears. It taps the button, asserts that MenuManager's current menu is a WeeklyEventMenu, and then returns. When the menu opens, the game probably starts talking to the weekly-events server. In the test that server can't be reached, so "Unknown error" dialogs pop up later. Because the test has already returned, those dialogs are never checked. They may also be left open for whatever runs next.

I'll run the game until WeeklyEventManager.Instance.AllCommandsExecuted is true, with a 900 limit and a message naming the server failure, so the error path finishes first. Then, while GameHost.Screen() contains a dialog starting with "Unknown error", I tap "dialog/positive" and assert the tap lands. The loop covers any number of errors, including none. I'll update the method's comment to say the errors show one after another and that OK closes each.